The main form's code is hard to follow because many names do not say what they are. The five voltage-read handlers in the oil pressure section do not say they belong to oil pressure. Some region labels and the apply handler carry typos ("methds", "Applay", "consomption"). The engine-hours value sits in a variable whose German name means "line number". The "Produktinfo Type" menu item is named as if it edits a name, and the extended NMEA2000 settings item is named "storage device". I want these names to match what they do, with no change in behaviour.

Everything here is naming. In the oil pressure region, the five handlers ButtonReadVoltage1_Click through ButtonReadVoltage5_Click each call ReadVoltagetoText(0xB0) and put the result into the matching OilPressTextBoxVoltage field. Their names give no hint that they are oil-pressure-specific, even though the text boxes they fill are. If another sensor section ever needs its own read buttons, an unprefixed "ButtonReadVoltage1" is the name that would collide or confuse. So I am adding the OilPress prefix to all five handlers so they match their text boxes.

The apply section has a misspelt region label ("methds save") and a handler named ButtonApplay_Click. The handler sends the reset message with id 238 and then reads a response, so "apply" is the right word. I am fixing both and labelling the region "apply" rather than "save". "consomption" becomes "fuel flow", matching the handlers inside that region. In the engine-hours read and write handlers, the local ZeilenNummer is the engine-hours count. Calling it EngineHours makes the comments about byte order and sign extension read naturally. The save-to-file path uses Bytecount for the same value, and WriteBytesToArray uses TransceivByte, ReadByte0 and ReadByte1. Those get the same treatment, EngineHours, Value, LowByte and HighByte, so one idea has one name across files.

For the menu items, produktinfoNameToolStripMenuItem already shows the text "NMEA2000 Produktinfo Type" and opens FormProductInfoType, so I am renaming it to "Type". storageDeviceToolStripMenuItem opens FormNavicoDevice, which serves the extended NMEA2000 settings. I am naming it after that function, erweiterteNMEA2000Einstellungen. The German fits the menu's existing produktinfo and spannungsteiler names rather than switching languages partway through. I could rename every German identifier to English in one sweep, but that grows the change far past what is actually misleading and touches many unrelated controls. I am limiting it to names that are wrong or misspelt.

None of this may change behaviour. The selector byte 0xB0, the reset id 238, the little-endian split of engine hours with arithmetic shifts, and the high-byte-first order in WriteBytesToArray all stay exactly as they are. Only identifiers move. The comments that explain byte order and the partial-write risk stay valid, because the logic they describe is untouched.

The real hazard is wiring. WinForms hooks handlers up by name in the designer code. Every renamed handler needs its Click subscription updated, or the build fails. For the menu items that means the field declarations, the construction calls, the DropDownItems array, the Name strings and the Click hookups. For the five voltage buttons and the apply button, I still need to find where their Click events are subscribed and rename those references too. I also need to check the .resx files and any reflection that looks controls up by name.

The tests do exactly that: they drive menu items by string, for example Save("produktinfoNameToolStripMenuItem", ...). Those strings have to follow the new names. The tests should then confirm that the product-type save still stores only the entered characters, that the extended settings item still opens and shows the module type as device id, and that an engine-hours value written to the module or to a file and read back comes out unchanged.